When the connect-error handler of the remote proxy keeps asking for a retry, as it may while a server stays unreachable for a long time, OnStart calls itself again on every attempt. Each retry adds a stack frame and a nested try/catch, so a long outage can end in a stack overflow that takes down the process. Retrying should be able to go on for as long as the handler asks for it. The outcome of each attempt should stay as it is today.

Today OnStart calls ConnectServer inside a try. On failure it hands the exception to onConnectError along with a ref retry flag. If the handler sets retry, the code returns this.OnStart(), so each retry is a nested call. A handler that retries without limit, for example one that waits and retries while the server is down, makes the stack grow with every failure. No frame unwinds until a connect finally succeeds or the handler gives up. That recursion is the cause, and it is also what puts a limit on how long a retry can run.

The fix is to wrap the existing try/catch in a while (true) loop and replace the recursive return with continue. It is tempting to keep the recursion and add a retry counter. That would invent a limit the handler never asked for, and the handler already owns the retry policy. The loop keeps every other exit exactly as it is. A successful connect clears networkException and returns true. If the handler throws, the code stores that exception, calls Stop and returns false when IsStarted, and rethrows otherwise. A declined retry gives the same result for the original exception. Every path out of the catch except a retry either returns or throws, so the loop only goes round again when the handler asks for it. The comment about retrying recursively should be reworded.

A test should use a handler that asks for many thousands of retries before letting ConnectServer succeed. It should confirm that OnStart returns true and that the stack does not overflow. It should also check that a handler which throws, or which declines a retry, still ends in Stop plus a stored networkException when started, and in a rethrow before the first start.